When a query hits a missing table, the data-access helpers crash instead of reporting nothing. Listing a column's values or collecting IDs should come back empty (null), not throw. A row comparison that skips the detailed check should report the requested IDs as not found.

When a query fails, for example on a table that does not exist, ExecuteQuery returns a DataSet with no tables. ExecuteScalarList then indexes Tables[0] and throws. The ID-collecting method does the same in its Rows.Count check. Callers cannot tell "no data" from a crash. The fix is to treat a missing table the way the ID method already treats an empty one. ExecuteScalarList returns null. The ID method leaves vIDs null. I prefer this over catching exceptions around the calls, because an empty DataSet is an expected result here, not an error.

In the comparison routine, the branch that skips the detailed compare currently leaves the out result without any IDs. The requested rowIDsToCompare should be recorded as IDsNotFound, so the caller sees they were not matched. Tests should check that both the scalar list and the ID collection return null for a nonexistent table.